The test comments for the Fastrouting wrapper open with a "J6:" prefix. The label means nothing to someone reading the tests and adds noise. Each comment should just say in plain words what its test checks. Other files probably carry the same prefix and should be cleaned the same way, so the tests read consistently without needing outside context.

Each test here has a description comment that starts with "J6:". Those tests are RequestBecomesWrapperInput, FoundRouteRoundTrip, FailedRouteKeepsOnlyItsError and StartItemsOfUserPoints. The descriptions themselves are good. The prefix is an unclear tag that someone reading the file cannot decode, so it only gets in the way. I will drop the prefix and capitalise the first remaining word so each comment reads as a normal sentence. FoundRouteRoundTrip has a comment that wraps onto a second line, and that continuation line stays as it is.

I am not rewording the descriptions or adding more explanation. They already say what each test asserts, and making the change larger would hide the intent. Only comments are touched, so test behaviour stays the same and no new test is needed. A normal build and test run is enough to confirm nothing else moved. The same prefix probably appears in other test files, so I should search the project for "J6:" and clean those the same way. Otherwise the convention ends up half-applied.